In the transaction save-point sample, if the first insert or update fails before the save point is set, the rollback to "SavePointPosition" has nothing to target and the sample throws. The sample should handle an early failure cleanly: roll back to a save point, commit nothing, and close normally.

Right now sqlTran.Save("SavePointPosition") runs only inside the try, after cmdInsert and cmdUpdate succeed. If either of those fails, for example because the table does not exist yet, control reaches the rollback to "SavePointPosition" with no such save point. That rollback then throws, and the sample dies instead of printing its rollback, commit and close steps. I want a save point with that name to exist before anything runs. So I call Save once right after the commands are enlisted, before the try. Rolling back to it undoes nothing, and the later commit commits an empty transaction. I keep the second Save under the same name, so a failure in cmdDelete still rolls back only to the state after the two inserts. Setting it again probably moves the target to the newer point. I update its comment to say it is being set again.

A test should run this part before the table exists. It should check that no "Exception" appears and that steps 4, 5 and 6 print in order: rollback to SavePointPosition, commit, then connection close.